The start-of-game test still checks only that the first tutorial window appears. Tutorial steps now check their conditions and run their effects, so the first tutorial hands over to a second one. The test should check for the step's movement mask instead, and other test classes should be able to run the start.

Today the tutorial start test runs the start for 90 frames with a given root. It asserts that the game stage is GStageTutorial, that "object: Win_Tutorial_1" is logged, that no exception appears, and that the host stops in GStageTutorial. That check fit when the first step's window simply sat there waiting. Steps now have two parts. A step is entered only when its conditions hold, and once it is shown it runs its effects. The first window is a placeholder whose one step is named "conditions|effects". Its effects mark it done and end it, and the second tutorial then shows a blank view on the same screen. So the first window's name is no longer what shows that the tutorial reached a live, waiting step.

I'll assert on "object: tutorial_movementmask" instead. The mask keeps drags and clicks off the map while a step is shown, so it should probably hold whichever step is current. The stage and exception checks stay as they are. The step data itself is better covered by its own tests, probably TutorialSettingsJobTests. That is why I'm making _runTheStart internal rather than private, so those tests can drive the same start.